The loop in HeaderScore that builds the 50 cropped target-score sprites first allocates a throwaway empty Sprite on every iteration, then immediately replaces it. That is wasted allocation and confusing code. The sprites and their crop sizes should stay exactly as they are.

In HeaderScore, the loop runs i from 0 to 49. Each pass does `new Sprite()`, then overwrites that local with the result of Sprite.Create on TargetScoreSprite.texture, then stores it in targetScores[i]. The first object is never used. In Unity, constructing a Sprite directly like this is not the normal way to get a usable sprite, so it only adds an allocation and makes the code misleading. Sprite.Create already returns the finished sprite, so I can assign it straight into targetScores[i] and drop the temporary.

The crop rectangle stays the same: origin (32, 166), width i * 280 / 50f + 30, height 93, bottom-left pivot, 100 pixels per unit. So the bar still grows to the right, and the comment about widths still holds. Nothing else needs to change. A check should confirm that all 50 entries are non-null and that each one's rect width matches the formula, with index 0 at 30.